The input-changed handlers that split a typed parameter word into bit checkboxes keep that number in a local variable called just "x". Readers have to trace the code to learn what it holds, and the explanatory comment in the first handler also refers to "x", which makes that comment harder to follow. I want the variable to have a name that says plainly it is the value the operator typed, used the same way in every handler of this kind, with the comment updated to match. Behaviour must stay exactly as it is now.

Each of these handlers, Parameter_InputValueChanged, Parameter3_InputValueChanged and Parameter5_InputValueChanged, converts the control's Value with System.Convert.ToUInt16 and stores the result in a uint named x. It then sets eight bit tags. Each tag is set from a masked test, x&1 up to x&128, compared with zero and negated. After that it writes x back to the matching Parameter tag and calls the matching RefreshBitValues method. The logic is sound. The trouble is only the name. "x" says nothing about where the value comes from, and the first handler's comment says that bits 8 to 15 "stay in x". A reader has to map that letter back to the conversion line to make sense of the comment.

I will rename the local in all three handlers to something that says it is the number the operator typed. The three bodies are near-copies of each other, and giving them different names would make them harder to compare side by side. So the same name goes everywhere. The comment in the first handler must change too, because it names the variable directly. If the comment kept saying "x" after the rename, it would point at something that no longer exists. The other comments describe behaviour and do not name the variable, so they stay as they are.

The repetition does invite a bigger change: one shared routine that takes the source value, the eight bit tags and the target tag. I am holding back from that. This task is about readability with no change in behaviour. Each handler also calls its own RefreshBitValues method and writes its own tags, so a shared helper would need more plumbing than a rename, and it deserves its own review. Keeping this to a rename keeps the risk near zero.

Because this is only a rename, nothing about the values changes. Convert.ToUInt16 still throws OverflowException for a negative value or one above 65535, as the comment says. The ushort result still widens into a uint. The masks and the bit positions 0 to 7 are untouched. The whole word is still written back last, so bits above 7 survive. The new name must not clash with any field or other identifier in scope. The local shadows nothing I know of, but I will confirm this in the surrounding class. I also need to check whether other handlers in the project, for example ones for Parameter2 or Parameter4, probably follow the same pattern and still use "x". If they do, they should get the same name so the set stays uniform.

I also need to make sure I replace every use inside each method: the declaration, the assignment, all eight mask expressions and the write-back. If one "x" is left behind, the compiler will catch it, because the old local will no longer be declared. So a clean build is the main check that the rename is complete.

A test should pin down that behaviour is the same before and after. Typing 300 should tick bits 2, 3 and 5, leave the others clear, and leave the Parameter tag equal to 300. Typing 256 should tick no boxes and still write 256 back. Typing 0 should clear all eight boxes. A value of 65536 or a negative number should still raise OverflowException. The same checks should run against Parameter3 and Parameter5, so that a missed occurrence in either copy would show up.